The send/delete list page is hard to read and maintain because many local names are cryptic or misleading. The worst case is a counter whose name says "submitted" but which counts the selected items that are not yet submitted, so a comment has to warn readers about it. Other examples are a flag named as if it controlled server upload when it only means "this row is a lexicon entry", a dialog result called `no` that is true when the user picks "Add to Tentative List", and names like `wrd`, `sols`, `str`, `m`, `n`. Each name should say what its value holds, and the page's behaviour must not change.

The page works, but its names get in the way of understanding it. In the delete handler, `cSubmittedCountBeingDel` is incremented only when `anItem.MyItem.IsSubmitted == false`. The comment above it starts with "Despite its name" to explain that it counts unsubmitted items. The confirmation result is `IsDelItem`, which is PascalCase like a property and reads as "is this a deleted item" rather than "did the user confirm". In the submit handler, `CanAddToServer` is just `ProposalType == "lexicon"` and gates the format, duplicate and multi-solution handling, so the name suggests a permission check that isn't there. The result of the "Add to Tentative List" dialog is stored in `no`, which is true exactly when the user chooses to add. That inversion is the kind of thing that leads someone to flip a condition by mistake.

The cause is naming, not logic, so the fix is to rename and change nothing else. I'll use `unsubmittedCountBeingDeleted`, `isDeleteConfirmed`, `isLexicon` and `addToTentative`. The short names become `word`, `solutions`, `firstSolution`, `wordAndGuid`, `guid`, `propItems`, `anySelected`/`anyUnselected` for the select-all probes, and `item` for the clearing loop. The constructor parameter `arg` becomes `mode`, since it only decides whether the exact value "submit" sets `IsSubmitShow`. I considered a deeper cleanup, such as replacing the `Where(...).FirstOrDefault()` probes with `Any()` or folding the lexicon checks into a helper. I'm holding back because a pure rename can be reviewed line by line for equivalence, while restructuring would mix in behaviour questions.

The comments need to follow the names. The "Despite its name" note no longer fits once the counter says "unsubmitted", so I'll reword it to simply say what it counts and why those items matter. The user-facing strings interpolate the counter and the word, for example "You are about to delete {…} non-submitted item(s)" and "See remarks for '…' => '…'.". Those must come out character-for-character the same, so I only swap the variable inside the interpolation and leave the literal text alone.

Renaming the constructor parameter is the one change that can reach outside this file. A caller that passes the value positionally is unaffected. A caller that uses a named argument (`arg: "submit"`) would stop compiling. I still need to search the project for every construction of `SendDelListviewPage` and confirm none uses the parameter name. XAML or navigation code that builds the page by reflection with named arguments is probably absent, but it still needs a look. Everything else I'm renaming is a local or loop variable, so nothing outside the methods can depend on it.

A few spots need care to avoid changing meaning. `solutions` is already a plural and sits next to the existing singular `solution`, so I have to keep `solution.Split(...)` on the right-hand side and make sure no occurrence of `solution` is caught by a find-and-replace. The two `strArr` declarations are in separate branches, so both can become `wordAndGuid` without clashing. In the select-all code, the clearing loop uses `y` while the following loop uses `x`. Renaming `y` to `item` must not touch the second loop's `x` or the lambdas' `x`.

Since nothing should behave differently, tests should pin current behaviour and pass unchanged before and after. For delete: when all selected rows are unsubmitted, the prompt quotes the exact count, the other counts get the "There are…" and "There is one item…" messages, and cancelling returns without deleting. For submit: a lexicon row with "feline,cat" yields two items sorted so "cat" keeps the remarks and "feline" gets "See remarks for 'word' => 'cat'.", and existing dictionary words produce the alert text and GUID collection as before. For the constructor: only "submit" sets `IsSubmitShow`, and null or other values leave it false.